The themed background setters in the global CommandBar and Button (app bar button) styles, and in several Material toolkit styles for cards, chips and bottom tab bar items, point at a Background property other than the one these controls render. The CommandBarBackground, AppBarButtonBackground and Material surface or secondary brushes should reliably become each control's background, and should follow light and dark theme changes.

Right now `Get_88` and `Get_89` build their styles with `ThemeSetter(FrameworkElement.BackgroundProperty, ...)`. The styles target `CommandBar` and `Button`, which are `Control`s, and every other brush setter in them (Foreground, BorderBrush) already uses `Control.*Property`. A `Setter` is keyed by its dependency property object. If `FrameworkElement.BackgroundProperty` is a different registration from `Control.BackgroundProperty`, and it probably is, the style writes a value that the control's own `Background` never reads. The theme brush would then not reach the template. The same mistake shows up in the Material styles for cards, chips and bottom tab bar items, so I'm fixing all of them together rather than only this file.

The fix is to name `Control.BackgroundProperty` in each of these setters. The resource keys stay the same, and so does the theme-update registration. A separate style or an implicit fallback would hide the mismatch rather than fix it. Other styles in the project that use the same `FrameworkElement.BackgroundProperty` pattern on Control targets still need a look. A test should apply each style and check that `Background` resolves to the keyed brush, and that it changes after a theme switch.